The cut-geometry export has some rough edges. When a part's children are walked for plane cuts and fittings, each child is cast to the Tekla boolean type just to read its coordinate system. A child that is not that type probably gives a null and stops the export. The closing line of the export log is written as a plain line, so it is not marked as a section separator. The pure geometry and formatting helpers also read as if they depend on the helper's instance state. The export should run on any child object, close the log properly, and be easier to maintain.

In the child loop of the cut-geometry routine, when `this.Dialog.exportCut` is on, the code calls `setPlane.Begin((children.Current as Tekla.Structures.Model.Boolean).GetCoordinateSystem())`. It only branches on `CutPlane` and the other kinds afterwards. The `as` cast is the weak point. If the enumerator ever yields an object that is not a `Boolean`, the cast gives null and the call throws before any type check runs. All the code needs here is `GetCoordinateSystem()`, and that is probably reachable through `ModelObject`. So I cast to `ModelObject`. That keeps the plane setup the same for every boolean child and stops the export failing at that point for other children. I still need to check that the later branches cope with kinds they do not recognise.

The other option is to move the `Begin` call inside each typed branch or to guard it with an `is Boolean` check. That would split the plane setup across several branches, and a child that falls through would skip `Begin` entirely. I don't want that, because the `setPlane.AddPoints` and `cutSide` logic further down probably assumes the plane has been started. The wider cast is the smallest change that keeps the current ordering.

Next, the helpers. `PadSingleChar`, `GetPolygonsFromFaces`, `IsInRange`, `GetPolygonPlane` and `GetSignedAngle` work only on their arguments: strings, face enumerators, numbers, polygons and vectors. I plan to make them static and drop `this.` at every call site, in this file and in the partial that holds the axis and plane selection. Those call sites include the project-header date line, the polygon gathering from the PLANECUTTED and NORMAL solids and the boolean part, the range tests that pick `cutSide` 1, 3 or 2, and the angle tests around 45, 135, 225, 315 and 360 degrees. Before marking each one static I have to confirm it really touches no fields. `FilterParallelPolygons` keeps its `this.` because it stays an instance call. Making the helpers static should not change any result. The header date still pads month and day the same way, and the range checks keep the same bounds and the same inclusive flags.

Another file in this partial class gets a `using Model = Tekla.Structures.Model.Model;` alias. With `Tekla.Structures.Model` imported, a bare `Model` can be ambiguous or hard to read next to other names. The alias pins it to the Tekla model type. I should check the rest of that file for any other use of `Model` that the alias might now capture by mistake.

At the end of the export, after the summary with `completedCount` and `partCounter` goes into the log, the code writes one more entry with `exportLog.WriteLine`. That entry is meant to close the section, so I change it to `exportLog.AddSeparator` with the same resource string. The log type needs that method, and I need to find any other place that writes a separator the old way so the two stay consistent. `mainForm.AddLogFormText(false)` stays as the last call.

For tests, I want a part whose children include a non-`Boolean` model object, run with `exportCut` on. The export should not throw when it starts the plane, and `CutPlane` children should still get the same `cutSide` as before. The static helpers are easy to unit test on their own. I want to pin `IsInRange` at exact bounds like 45.0 and 360.0 with both inclusive flags, and `PadSingleChar` for one-digit and two-digit input. Last, the export log should end with a separator entry carrying the closing resource text, not a plain line.